Scanning a QR code crashes or hangs the page when the panel service is unreachable or returns something that isn't a panel. In those cases the page should show "No Information Available" instead. A panel field with no value should also display as blank rather than failing.

Right now the scan handler trims leading 'Q' and '0' characters from the text and awaits GetQRCodeData directly. Any exception from that call escapes the handler. That includes an HttpRequestException when the service is down, and probably a deserialization error when the body isn't a panel. Because of this, the page never reaches the "no information" branch and the activity indicator is probably left running. I'll wrap the call in a try/catch and leave qrCodeObj as null on failure. The existing null check then shows the no-information path, so that logic doesn't need to be duplicated. The login page gets the same treatment, so both pages behave the same way.

When the grid is filled, each value is read by reflection and .ToString() is called on it directly, so a property that is null throws. Using ?.ToString() leaves that label empty instead. For tests, I want three cases covered. First, a scan made while the service is stopped should increment the "No Information Available" count. Second, a code containing "#" should travel as a single escaped path segment and still come back with no information. Third, logging in while the service is down should raise the alert.